The scheduled-transfer screens need to list every scheduled transfer a customer has, across all accounts, and open the details of one of them. The transfers API handler only answers per account or for a request built by hand, so those screens cannot get what they need.

The handler already has GetUdbScheduledTransfers, which takes a UdbScheduledTransfersRequest. Like its neighbours, it wraps the service call in a try/catch, hands any exception to HandleException and returns null. The simplest way to get every scheduled transfer is a thin wrapper that passes an empty UdbScheduledTransfersRequest. That reuses the existing error handling instead of copying it. For details I call _udbTransferService.GetScheduledTransferDetails with the request's ScheduledTransfer and its AccountId, inside the same try/catch-and-null pattern, so callers see failures the same way they do elsewhere.

The interface dictates the signature, including a TransferType argument. The body does not need it, because ScheduledDetailsRequest's new constructor already marks the ScheduledTransfer as external from the type. AccountId is a long and the service takes an int, so it is cast. A value past the int range would wrap, which I should keep in mind. Callers must handle a null result. Tests should check three things: the empty request is forwarded, the ScheduledTransfer and AccountId reach the service unchanged, and a throwing service goes through HandleException and yields null.